The command switch that handles list, show, clone, revert, pull, push, edit/open, publish/deploy and delete is hard to read. The loop variable for each fetched record is `o` in some branches and `fl` in others. The publish/deploy branch calls a helper named `Feature`, but that helper actually prompts the operator to redeploy a package. Please use one clear, consistent name for the record in every branch, and give the deploy helper a name that says what it does. Nothing the tool does or prints may change. This is a readability clean-up only.

Every branch of this switch iterates `result.Results` and works on one fetched record. The list and show branches call it `o`. Clone, revert, pull, push, edit/open, publish/deploy and delete call it `fl`, which reads like "file" even though it is a stored feature record with `tag`, `version`, `html`, `js`, `css` and `_id`. A reader moving between branches has to keep re-learning what the variable is. That matters most in revert and push, where the record's `_id` is swapped or cleared before an update or a history insert.

I will name the record `shi` in every branch. The file already uses that vocabulary in `UpdateShiCache`, so the name ties each loop body to the cache it refreshes. I considered `feature`, but the edit/open branch already has a local `feature` holding the deserialized JSON. In that branch both objects are live at once, since the version comes from the fetched record while the update sends the edited one. Reusing that name would blur exactly the distinction that branch depends on. `record` or `item` would be generic and would not match the cache helper.

The publish/deploy branch calls `Feature(fl, request.newtag?.ToString())`. That helper prints "Deploying [tag:version]:", clears `_id`, and prompts for title, container, resume, category and price. `Feature` describes none of that. It also collides visually with the `Features` command class and with the local `feature` in edit/open. I will rename the helper to `Deploy` and update this one call site. That helper is private, so the call here is probably its only caller, but I still need to search the project for other uses before relying on that. While in that helper I will rename its `temp` reply variable to `input`. I will do the same in the similar clone prompt, which uses `r`, and in the `Features` command, where `r` is the incoming request and `request` is the search. There the names are misleading: the parameter becomes `request`, the search becomes `search`, and the include lookup uses `includeSearch` and `includeResult`.

For edge cases, each `foreach` has its own scope, so reusing `shi` across case labels causes no redeclaration conflict. Inside each branch, `shi` must not shadow anything. The locals there are `found`, `resultUpdate`, `path`, `html`, `jsPath`, `cssPath`, `js`, `css`, `jsonPath`, `feature`, `resultDeploy` and `resultDelete`, and none of them clash. The records are `dynamic`, so a misspelled member after `shi.` would compile and only fail at runtime. A leftover bare `fl` would simply be undeclared and should be caught at build time. I will rename mechanically and then reread each branch's member accesses.

Behaviour stays identical. The same table columns and format strings are used. Push still bumps the version through `NextVersion`, copies `_id` into `originalid`, nulls `_id` and inserts into `histcontainer`. Revert still takes the first match's `_id`. Publish still casts `version` to `Double` before calling `DeployFeature`. Delete still matches on `_id`. The missing-file handling and the skip of tags without a local `.html` file are unchanged.

A test should show that the output for each command is unchanged: the list and show rows, the "saved to disk" messages, "App {tag} successfully pushed.", the reverted and deployed messages, and the deleted message. For push and edit it should confirm that the live update carries the incremented version and that the history insert has a null `_id` with `originalid` set to the live id. For deploy it should check that the renamed prompt helper still runs before `DeployFeature` is called.